When a second copy of Accounting is launched, the running instance's background listener tries to bring the existing main window forward. If that window is closing just then, the listener can throw and break. The listener should instead report the error and keep listening.

The listener loop accepts a TCP client, closes it, and then takes Application.OpenForms[0] if any form is open. It calls BeginInvoke on that form, and the invoked delegate builds a WM_SHOWFIRSTINSTANCE message and passes it to WindowTarget.OnMessage. This runs on a non-UI thread, so the main window can close between the Count check and the indexer, or before BeginInvoke runs. The indexer can then fail, or BeginInvoke can throw because the handle is gone. Nothing catches that exception. It escapes the while(true) loop and ends the listener, so later launches would no longer be forwarded.

I will put the form lookup and the BeginInvoke call inside a try block within the loop. Any exception goes to TalneVan.ExcHandler.ProcessException, tagged with the Accounting application name, which is probably the project's usual way of reporting errors. After that the loop continues. Adding more checks would not close the race, because the form can disappear between any check and the next call. The delegate runs later on the UI thread, so this try block does not cover it. A test should show that a failed lookup or invoke is reported and that the next accepted connection is still handled.